The enemy's self-destroy routine is spelled "DesroyDelayed", a typo that keeps tripping up anyone reading or searching the class. It is called from the win, lose, reverse-lose, wall-contact and hit paths. The hole check below the enemy also stores its raycast results in vague names like "ray2" and "hit2" that say nothing about what they hold. I'd like these names corrected and made descriptive, with no change to how enemies behave.

The private method that stops the enemy, turns off its collider and plays its death is named DesroyDelayed. It is called from OnWin, OnLose, OnLoseReverse, the "Wall" tag branch of the trigger handler, and from Hit when value drops to zero or below. Because the method is private, renaming it to DestroyDelayed only touches this class. Still, I want to search the project for any string-based lookups, such as Invoke, SendMessage or animation events, that might name it. Those would probably break quietly, since the compiler would not catch them. Renaming rather than adding a correctly spelled wrapper keeps one entry point and avoids carrying the typo forward.

In the hole check, the method casts 10 units down from 5 above localPosition, masked to holeLayer. The bool result is called ray2 and the RaycastHit is called hit2, while the Ray itself is just ray, so the names blur together. I'll rename them to isHoleBelow and holeHit. The exact float equality on localPosition.x stays as it is, since this is a naming cleanup and not a behavior change. Because nothing else changes, existing play tests are enough. Enemies should still die on win, lose, wall contact and zero value, and should still fall when the hole's local x exactly matches their own.